The online tests set up "internet reachable, wait until the tournament gate opens" by hand in two places. One copy sits inside the login helper. The other is inlined in the test where a login goes unanswered and is tried again. The setup should be written once and shared, so the two tests cannot drift apart if the wait or its limit changes.

Right now `LogIn` starts by setting `Host.InternetReachability = Online` and asserting that `Host.RunUntil(() => FBTournamentManager.tournamentActive, 120)` succeeds. After that it seeds the week's scores, including the player's 300 and the friends' scores, and then taps login. `AnUnansweredLoginCanBeTriedAgain` cannot call `LogIn`, because it has to disable the manager around the click. So it repeats those same two lines word for word. I'll pull them into a static `OpenGate` helper. `LogIn` will call it first and the retry test will call it in place of its copy. The helper can be static because it touches only `Host`, `Online` and `FBTournamentManager`, not instance fields such as `manager` or `login`.

I'm not making `LogIn` take a "don't click" switch instead. The retry test needs its own control over `manager.enabled` around `Host.Click(login)`, and bending `LogIn` to fit that would muddy the helper. I'll split the comment along the same lines: the gate opening gets its own description, and `LogIn` keeps the part about scores and the tap. Behaviour stays identical, including the 120 limit and the assertion, so the existing tests should pass unchanged. No new test is needed.